On Mono, the AI prompt dialog for the extended translate action ("translate-ex") sometimes hangs while it opens. This happens when the dialog starts with its multi-line preset text and the host application runs its window loop on a different thread, as OneNote does. The dialog should open reliably every time, with the caret at the end of the preset text so the user can keep typing. A regression test should cover this case.

Right now the constructor sets `_txtInstruction.Text` from the initial text and then calls `Select(TextLength, 0)` during layout. With a multi-line preset, that selection scrolls the text box. On Mono's X11 backend, a scroll has to run while holding the Xlib lock. Inside the constructor nothing holds that lock. When a second thread is pumping its own message loop, the unguarded scroll can deadlock, and the dialog never shows. My plan is to move the caret placement into the deferred activation block that already calls `Activate()` and `Focus()`. There I wrap it in `Chat.MonoXlib.Hold()`, following the pattern MonoXlib documents. That keeps the "caret at end" behaviour, and the scroll happens once the window is real and the lock is held. I don't try to avoid scrolling altogether, because users still expect the caret at the end.

The test has to reproduce the threading shape. I start a background thread that shows a host Form and spins `DoEvents` until it is told to stop. Then I open the dialog several times from fresh threads through `DialogKit.ShowWhenReady` with that host. Each opening uses a Japanese target-language preset with a glossary that spans lines. Each dialog closes itself from `Shown`. The test asserts every opening signals within a timeout, so a hang fails with the iteration index rather than stalling the run.